When a barrel blows up next to the ragdoll, the doll should get a single push through its hip. Today it gets a much larger shove when the blast catches many body parts. The total push should not depend on how many parts are in range, so explosions behave consistently.

In Explosive, the loop over colliders in the blast handles a DollPart only while addedForce is false. In that case it calls NoVelocity on the doll and pushes through the hip. The comment above says this is meant to stop stacked impulses. But the test is combined as "is a DollPart and not addedForce". So every later doll part fails that branch and probably falls through to the generic per-collider push below. The impulses stack after all. I'll split the condition: any DollPart is handled in the doll branch, and if addedForce is already set, it continues without doing anything.

The test needs a real scene. It uses the Level1 barrel, moves it to one unit down-left of the hip so several parts sit in range, and calls BlowUp. Then it sums velocity times mass over all DollParts, and that momentum's magnitude should equal blowForce within one decimal place. This pins down that exactly one hip impulse lands after NoVelocity clears earlier motion.